Test setup is scattered and drifts from how the program actually starts. Each test class (shape tests, standard-control tests, list and container tests, the designer test) hand-copies the lines that a plugin's Install performs: contributors, element converters, HTML renderers. Some also register their own toolbox so the plugins can install. When a plugin changes, these copies go stale quietly. The shared test project should come up the way the main window does, with the plugins installed. Tests should then exercise the real plugin installation instead of a hand-kept copy of it.

Right now OpenProject connects the link and opens the repository. It then registers table, group box, panel and button contributors on IControlToElementConverter and IElementToControlConverter by hand. Each test class then adds more. ShapeTests has InstallPlugin, which registers a fresh Toolbox as IToolboxRegister and adds a NavigatorContributor to ModelControlConverter. Other control tests have Install methods that mirror StandardControlsPlugin.Install line by line. The designer test builds a ToolboxContent and registers its service. The plugins are declared in the container config and install once a toolbox is registered, so all this duplication only papers over a missing toolbox.

My plan is to have OpenProject do what MainForm does. It creates a Toolbox, registers it as both IToolboxService and IToolboxRegister, and exposes it through a Toolbox property. The hand-registered contributors in OpenProject go away, because the plugins now supply them. Then I delete InstallPlugin and the various Install helpers and their calls. The designer test just takes project.Toolbox and sets its DesignerHost; it no longer shows or closes a ToolboxContent window. One thing to watch is double registration. If any test still adds contributors on top of the plugin-installed ones, lookups may behave differently, so every copy has to go, not just some. NavigatorContributor also has to come from the standard plugin now, which the old comment already claims.

The shape test can no longer assert that BoxShapeControl is unregistered beforehand, because the plugins are already installed when the project opens. I drop that assertion and rename the test to the plural form. What the tests should pin down is that the shape controls are registered and appear under ToolboxCategories.Shapes, that save and reload round-trip, and that HTML rendering still works, all using only the plugin-installed setup.